The Beep, Tender and Ask-quantity rows on the Point of Sale Selling tab each state their own "default on" value, apart from the catalog settings they are backed by. The two can drift, so a row could show "not default" or reset to a different value than the stored setting's real default. Each row's default should come from the setting it edits, so there is one source of truth.

Today Beep, Tender and AskQuantity are built as SettingSpec values with Default: true, next to the catalog Id they edit (SettingsCatalog.ScanSound, TenderPrefilled and AskQuantityOnAdd). That default is a second copy of something the catalog definition already holds. The same spec shape is being tidied in other pages too: FbrSpec and PraSpec now pass Explanation, Permission and Feature in place of Intro, HelpBody, RequiredPermission and RequiredFeature. So I am dropping the per-spec default here rather than keeping it in step by hand. Whatever decides "is this row at its default" and "reset" should read the value from the backing definition. I expect the constructor to stop accepting Default, so every other spec that still passes it has to change as well. I still need to look for those callers across the project.

The risk is a change in behaviour: these three rows only stay default-on if the catalog definitions really default to true. I need to check ScanSound, TenderPrefilled and AskQuantityOnAdd in the catalog, since the doc comments here still promise default-on. A test should confirm that resetting each of the three rows gives true. It should also confirm that the not-default indicator matches the catalog's Default, so any future mismatch fails.